The activity log screen in the Android app does not describe work order and vendor events properly. For a work order creation it should read something like "Work Order 42 created by Ana.", for a vendor "New vendor … was created.", and field edits should get their own wording. These entries fall through because the adapter looks for action and entity names ("Add", "Edit", "Directory") that the shared constants are dropping in favour of "Insert", "Update" and "Vendor". Android should recognise the same names the rest of the app uses, so its activity log describes these events the way it is meant to.

Today the adapter chooses a description by comparing strings on the log model. It checks `ActionTypeName` against `ActivityLogActionTypeName.Add.ToString()` for creations and `Edit.ToString()` for field changes. For vendors it checks `EntityTypeName` against `ActivityLogEntityType.Directory.ToString()`. The same three checks appear in two places in the file, the admin-facing block and the later per-role block. That makes ten comparisons in all, across both the work order and vendor sections.

The shared constants are being cut down. `ActivityLogActionTypeName` keeps only Insert, Update and Delete. `ActivityLogEntityType` keeps WorkOrder and Vendor. Add, Edit and Directory stop existing, so the adapter would no longer compile. More to the point, those names were probably never what the log records carry. Entries tagged "Insert", "Update" or "Vendor" would match none of the branches and would miss the intended text. The fix is to compare against Insert, Update and Vendor everywhere the old names were used. Because `ToString()` of these enum members yields exactly those words, the comparisons line up with what the records hold.

I could have kept Add and Edit as aliases of Insert and Update in the enum. I decided against it. When two members share a value, `ToString()` on that value is not guaranteed to return a particular one of the names, so a string comparison could silently break. Plain single names keep `ToString()` predictable.

The field-name enum takes the opposite route. There, the Android-facing names such as Assignee, Priority, Facility and DirectoryName become aliases for the shared members. That works because the adapter only goes one way with them: it turns the stored `FieldName` text into a value with `Enum.Parse`, and never back into text. Two things still need a look in the `switch` statements under the Update branches. First, case labels now collapse onto shared values. A switch with both `Assignee` and `AssignedToName`, or `Priority` and `WorkOrderStatus`, would be a duplicate case and fail to compile, so every switch needs checking for such pairs. Second, the existing comment still applies: `Enum.Parse` is case-sensitive and throws for a name that is not a member. Any `FieldName` outside the enum still fails the whole binding, and I should not treat this change as resolving that.

On edge cases, the creation branch still requires an empty `FieldName`, and the update branch still requires a non-empty one. That behaviour stays the same, so an Insert with a field name or an Update without one falls through as before. Old records stored as "Add", "Edit" or "Directory", if any exist, will no longer match any branch. The vendor text still relies on `EntityValue`, and the comment notes that an empty value gives an untappable zero-length span.

A test should bind a few models through the adapter. An Insert/WorkOrder model with no field name should produce the "Work Order … created by" text with clickable spans. An Insert/Vendor model should produce "New vendor … was created.". An Update model with a field name such as "Assignee" should reach the matching switch case. The test should check both the admin path and the role-specific path, since each carries its own copy of the checks.